The rental notice (非常時運用人の届出, template rental2019a.dotx) has no coverage in the Kaisetsu test suite, though other families do. We want tests that open it from its template and confirm that the right menu form appears, that a valid notice passes the data check, and that the bureau count totals the serial numbers. We also want the count to refuse before a data check has been run, and the application XML to carry 手続ID D036 with one operator entry per serial number. This lets regressions in this family show up the same way they do for the others.

The test class already builds documents through NewDocument, which opens a template and fills form fields by their label, the text before "：". It finds each field with names.IndexOf(name) + 1, so a label always resolves to its first occurrence. That is fine for single-page templates. The rental template, though, has a かがみ and a 別紙, and both carry a field with the same label, such as 申請者区分. The 別紙's copy cannot be reached at all, so a valid rental notice cannot be filled in.

Rather than adding a separate helper or addressing fields by raw index, I extend the name syntax. "name#2" means the second field with that name. The lookup splits on '#', takes the matching indices in order, skips n−1 of them, and converts the result to a 1-based position. If there is no such occurrence, FirstOrDefault yields 0, and the existing Assert.True(pos > 0, name) still fails with the name in the message. A plain name keeps its current meaning, the first occurrence, so existing tests stay unaffected. Labels that contain '#' would break this. I don't expect any in these templates, but that is an assumption worth keeping in mind.

The second gap is in Registered. It always writes the PageCheck variable marking client and agent as matched. The rental bureau count checks that the data check has been done, and I want one test to hit that refusal. So I add a matched parameter, defaulting to true so current callers behave as before. When it is false, ClientID and AgentID are still set but PageCheck is left out. I am assuming that the data-check state is read from PageCheck, or at least that its absence leaves the count refusing. That is probably true given how the menu jobs use the variable, but I should confirm it against the rental code.

For fixture data, RentalDocument fills one operator's 別紙 with two serial numbers, "Ａ００１、Ａ００２", joined by the full-width comma. It uses Filer.Concat for the shared filer fields, the same as the other families, and sets 申請者区分#2 for the 別紙's copy. The dates use era index 3 for 元号 with year 7, May 1 to May 31. The dropdown values are indices, so the numbers have to match the template's order, and I'll check them when the first run fails.

The tests pin down five behaviours:
- Opening the bare template shows a MenuForm that is a rental.RentalForm.
- The data check on the valid notice produces only "データチェックが完了しました。".
- After the data check, the LisenceNoButton dialog's CalculateButton sets TotalLabel to "合計：2", one per serial number.
- Without the data check, pressing LisenceNoButton yields a single message containing "データチェックを実施してください。".
- The application XML has 手続ID D036, and its 無線設備の製造番号 values are exactly the two serials in order. That shows the comma list is split into one 運用者情報 each.

AreaCodes is needed wherever the prefecture and postal code are validated, so I call it in the data-check, count and XML tests. The refusal test skips it because it never reaches validation.

Nothing outside this file needs to change, provided the form and dialog control names I click match the rental forms. These are DataCheckButton, LisenceNoButton (spelled as in the existing code), CalculateButton and TotalLabel, and they still need a look in the rental UI.